The yearly accumulator listing, like several sibling reports, builds its SQL by pasting the user-chosen year from the report settings straight into the query text, only passing it through EscapeSql first. We want the year to go to the database as a bound value, not as part of the SQL string. That is the approach we are moving all these reports to. The listing's output must not change: the same rows, the same privilege filtering and the same success/failure result.

Right now PrepareReportData formats the "Anho" setting into the WHERE clause as a quoted literal, after running it through EscapeSql. It then opens an IDB with IDB.Create and loops over db.Read(). Each row is written to m_reportDataSet only if Privileges.CanSeeEmployee allows that employee. After the loop it closes the reader by hand and returns !db.HasErrors. The query's meaning depends entirely on EscapeSql handling every case. The sibling reports for closures, standard hours, observations and calendars follow the same pattern and are being converted in the same way.

I plan to replace the quoted literal with an @p0 placeholder and pass the year value to ParameterizedCommand.Read, along with the query and a per-row callback. That callback holds the privilege check and the Write call, unchanged. The helper probably opens the reader, closes it and reports errors itself, so its boolean result becomes the method's return value. That replaces CloseReader and HasErrors. m_companyId and GetEmployeeSelection() still go in through string.Format. A table-name suffix can't be bound, and the employee selection is a whole SQL fragment rather than a single value. The format placeholders shift down by one ({2} becomes {1}). The value is passed as-is, without EscapeSql, because escaping a bound value would corrupt it. m_reportDataSet.Start() still runs before the read.

One thing still needs a look: whether the helper binds the value as a string. Before, the comparison was against a quoted text literal, and I want that to behave the same. A test should confirm a normal year returns the same rows as before. A year containing a quote should give no rows and no error. Employees that CanSeeEmployee rejects must stay excluded, and a failing query must still make the method return false.